Item classification codes come out of parsing without their scheme. In both CII and UBL invoices, the code's scheme (for example "STI") and its scheme version go missing. Consumers then cannot tell which classification system a code belongs to. The parsed classification identifiers should carry both values.

Right now the CII parser takes each DesignatedProductClassification's ClassCode and passes it to ReadIdentifier. That helper probably fills SchemeId from a schemeID attribute, which suits ordinary identifiers. A classification code, though, carries its scheme in listID and its version in listVersionID. So the identifier comes back with no scheme, and the tests currently expect a bare Identifier("31162800"). The UBL parser has the same flaw with ItemClassificationCode.

I'd rather not make ReadIdentifier guess between schemeID and listID, because that would change how every other identifier is read. Instead I keep the element, let ReadIdentifier handle the text and the skip-if-empty filter, and then use a record `with` to set SchemeId and SchemeVersionId from listID and listVersionID. Keeping that filter keeps the names in ReadItemExtensions aligned. If either attribute is absent, the field simply ends up null. The UBL parser needs the identical change. The reader tests should then expect Identifier("31162800", "STI") and Identifier("44122003", "STI").